The chart and statistics services group repairs and reviews by week, month, day-of-year and year. Every `SqlFunctions.DatePart` call wraps its date in an explicit `(DateTime?)` cast, and some comments exist only to justify that cast. The casts add noise to long LINQ expressions and make readers think something special is happening. I want the calls written plainly, and comments that only explain the casts dropped or trimmed. Grouping, buckets and query results must stay exactly as they are.

Each grouping lambda builds an anonymous key from `SqlFunctions.DatePart` applied to `PlannedDateOfReview` or `DateOfDamage`, plus `Machine.Name`. The date is always cast to `DateTime?` first. In this file one comment says the casts match the nullable signature of `DatePart`. A sibling service has a similar comment folded in with a note about grouping by machine name. `DatePart` takes a nullable date, and C# converts a `DateTime` to `DateTime?` implicitly. Overload resolution should still choose the `DateTime?` overload over the `DateTimeOffset?` one, because `DateTime?` converts to `DateTimeOffset?` but not the other way round. If the properties are already nullable in the model, the cast does nothing at all. Either way, the expression tree EF translates should probably be the same, and so should the SQL.

I am dropping the casts in every service, not keeping them in some places. Keeping them here and there would leave the code inconsistent, and a stale comment would keep implying the cast matters. The comment in this file goes entirely. In the other service I keep only the sentence about machines with the same name being summed together, since that still describes real behaviour. Comments about week numbering depending on server settings stay as they are.

Before relying on this, I need to confirm that each call still binds to the `DateTime?` overload and compiles cleanly. A test should run the week, month, day-of-year and year groupings over a fixed set of repairs and reviews, and assert that buckets and counts are unchanged. The set should include dates that straddle the start and end boundaries, which are exclusive.